Every call to updateAvailableSearchLocations adds a new set of location buttons to the locations panel without clearing the earlier ones. The panel fills with stale, duplicated buttons. After each update, only the current locations should appear. Re-listing the CD drives can also crash the drive selection handler when it fires with nothing selected.

Right now updateAvailableSearchLocations sets the query type to PacsQuery and calls AddSearchLocations on the new list. It never touches what locationsPanelContents already holds, so each refresh stacks another set of buttons on top of the old ones. I want to empty the panel first. Calling Controls.Clear would take the buttons off the panel but leave them undisposed, and they would probably keep their handles and event hookups alive. So I loop while Controls.Count is above zero and dispose Controls[0]. Disposing a child control takes it out of its parent's collection, so the loop ends once the panel is empty.

The second fix is in the CD combo handler. It casts SelectedItem to CDDropDownEntry without checking for null. The comment there already says that Items.Clear in updateCdDriveLetter can raise the event with no selection, so when I refresh the drives the cast fails on a null item. I add a null guard and return early. The comment about locationInfo having no locations does not change. A test should call the update twice and check that the panel holds only the second set. A second test should confirm that re-listing the CD drives no longer throws.